The FlyPath finished-path event fires too early. It goes off whenever the body settles on a target, and that includes pausing at an intermediate node. Listeners that treat it as "the whole path is done" react in the middle of the route. The event should fire only once the path has actually ended.

In FixedUpdate-style code, the body rotates toward `_targetRotation` by lerping. After that, `EventFinishedPath` is raised whenever the position is within 0.01 of `_targetPosition` and the angle to `_targetRotation` is under 0.1 degrees. The existing comment even says this happens while paused at a node. So the settle check alone cannot tell a node pause apart from the path end. The `_running` flag probably stays true during node waits and is cleared when the path completes, though I still need to check where it is set and cleared. Gating the check on `!_running` seems to be the smallest way to restrict the event to the end.

One alternative is a separate "at end" flag, but that would duplicate state that `_running` likely already carries. A concern remains: once stopped and settled, the condition may stay true every step and fire the event repeatedly. Whatever follows in that block probably handles this, and I should verify it does. A test should pause at a middle node, assert that no event fires, and then assert exactly one event at the path end.